The Rx refill message screen no longer compiles. On the message data, the provider and the current user identifiers can now be absent, and two places still treat them as always present. The first is where a refill item takes its provider. The second is where a refill is sent to the prescribing service, which happens both with and without a visit. I want the screen to build again. A missing provider or current user should be handled explicitly, so that sending refills and filling refill items keep working as they do today.

In the method that fills a refill item, the code copies a set of fields from rxMessageData. ProviderUid is assigned straight across. The same happens when the refill is sent: SendRxRefill gets rxMessageData.currentUserUid on both paths. One path runs inside the eRxOutbound unload scope, where prior authorization requests are also made. The other is the branch that sets rxVisitUid to Guid.Empty and saves right away. These two values are probably nullable Guids on the message data now. The targets are still plain Guid, so the assignment and both calls no longer type-check.

I could make rxRefillItem.ProviderUid and the currentUserUid parameter of SendRxRefill nullable. That would spread the null through the refill XML and the prescribing client service. Those are wider changes that still need a look before I commit to them. Coalescing to Guid.Empty at these three spots is narrower, and it follows how this code already marks "nothing": rxVisitUid is set to Guid.Empty right here. The sibling fields, RequestSupervisingProviderUid and SupervisingProviderUid, are copied without change, so their types presumably still match.

The edge case is an absent provider or current user. The refill item then carries Guid.Empty, and SendRxRefill gets Guid.Empty as the user. I should check that the service and whatever reads ProviderUid treat an empty Guid as "unknown" and do not try to look it up. A test should cover both send paths with currentUserUid null and confirm SendRxRefill receives Guid.Empty. It should also fill a refill item from message data with no provider and expect ProviderUid to be Guid.Empty. When the values are present, they should pass through unchanged.